Two problems show up in the data collector. First, when a log file cannot be read, the run still writes the log reference data back to that file. That can overwrite or corrupt a file that was unreadable only for a moment. The file should be left untouched when reading it fails. Second, under Mono, clearing the data grid while it is scrolled horizontally makes the next repaint throw. Clearing should work whatever the scroll position.

In both places where a run of log rows is finished, the code calls CatLoggingData.Read into cCatLoggingData and stores the result in bRet. It then calls UpdateLogReference and calls Write on the same file without checking bRet. If the read fails, cCatLoggingData is whatever the failed read left behind, probably empty or partly filled. Writing that back replaces the real file contents. I will put the Write call behind bRet at both sites. Clearing dateTimeLogs and the rest of the loop stay as they are, so a failed file is skipped rather than stopping the run. I will keep the UpdateLogReference call as it is. Only the write to disk needs the guard.

ClearGrid sets DataSource to null and then clears the rows. Setting the source to null drops every bound column. Under Mono the grid keeps its horizontal scroll offset, and its next paint throws. Before dropping the binding, I will move the current cell to the first row's cell in the column whose DisplayIndex is 0 and that is Visible. That scrolls the grid back to the start. The move only happens when there is at least one row, because with no rows there is no cell to select. It also lives in a small helper rather than inline, because another clearing path in a different file does the same unbind-then-clear and needs the same call before it sets DataSource to null.

A test should show that a log file that fails to read keeps its bytes unchanged. It should also show that clearing a grid scrolled to its last column, and clearing an empty grid, both repaint without an exception.